When component types are applied from a folder, the wait for the vault's assignment results is far longer than intended. The timeout should be about 120 seconds per request chunk, so a stuck or slow vault fails with a TimeoutException in reasonable time instead of appearing to hang.

The code passes BaseTimeout times assignmentResultList.GetResultCount() to WaitUntilDone, with BaseTimeout set to 120000 and described as milliseconds. The comment works it through as 3 × 120000 = 360000 ms. But WaitUntilDone takes seconds. The new tests show this: WaitUntilDone(10) is enough for a 700 ms callback delay, and WaitUntilDone(1) fails against a 2500 ms one. So each chunk gets 120000 seconds, more than a day, and the TimeoutException is in practice never thrown.

I'll set BaseTimeout to 120 and say in its comment that the unit is seconds. The per-chunk multiplication stays as it is, and I'll change the worked example to 3 × 120 = 360 seconds. Fixing the constant is better than converting at the call site, because the constant should be in the unit its only consumer takes. Other callers of WaitUntilDone that assume milliseconds still need a look. A test should pin down that WaitUntilDone counts in seconds.